The designer and the new desktop view of primary documents work with the template's text in a TX Text Control, but the shared text helpers lack three things they need. They cannot tell which data field (|NAME|) lies under a mouse point. They cannot tell whether a table cell holds nothing but that field. And they cannot link a table description in the document's properties to the table in the text that shows its fields. Without these, clicking into a table or cell cannot bring up the right description.

The helper class already offers lookups over the document's properties, such as FindPropertyInfo over a property table. Nothing in it works from the text control itself. The new TXTextControlAdapterCommon wraps a TextControl so these helpers can take a template's or a document's control alike. I am adding three small static helpers on top of that wrapper rather than putting the logic in each view.

For the field under a point, I ask the control for the character index at the location and walk its TextFields. GetCharIndexFromPosition gives a zero-based index while a field's Start is one-based, so I compare against Start - 1. The range is half-open, so the character just past the field does not count, and a point on plain text gives null. The single-field check compares the cell's text with the field's text, both trimmed, so stray spaces or a trailing paragraph mark do not spoil it. Null for either argument gives false.

For the table ids, the designer finds a table's description by the table under the caret. So every Table-typed PropertyXInfo whose property table contains a field lying inside a text table gets that table's ID in the extended property "tableid". A field belongs to a table when its Start falls in [table.Start, table.Start + table.Length). The field name comes from stripping the delimiters with RtfFieldsHelper.RemoveLeftAndRightCharField. A null document or null Properties returns early. If one description's fields appear in several tables, the last table walked wins.

A test should pin down several cases:
- the first and last character of a field, and the character just past it
- a cell with extra text next to its field
- a document with two tables tied to different descriptions